The Daldaren side now reports structure types and fastener types as its own enums. Our integration code assigns them straight into the FramingModel StructuralType and our FastenerType, and that no longer holds. Contacting members and fastener details need to carry the matching type by name. Any value with no counterpart should come through as "undefined" and should neither fail nor pick up the wrong kind.

Today this file takes ds.StructureType and puts it directly into a LormeNix.Integration.FramingModel.Enums.StructuralType for the ContactingMember. It likewise puts fastener.TypeFastener straight into a FastenerType. Both only work while the source and target are the same type. The Daldaren enums are now distinct types, so the two assignments stop compiling. Casting by number would compile but trusts that the underlying values line up, and nothing guarantees that.

I will convert by name through EnumNameMapper.Map, giving each call a fallback: StructuralType.Undefined for the member and FastenerType.Undefined for the fastener. That way an unmatched name becomes undefined. A sibling call site uses FastenerType.Unknown. FastenerType is gaining Unknown as an alias of Undefined, so both fall back to the same value. I still need to check how EnumNameMapper treats flag combinations, because FastenerType has power-of-two values such as SDS and PunchPoint. Tests should cover three cases: names that match, including PunchPoint, come across unchanged; a source name with no match falls back to Undefined; and a structure type maps correctly onto the ContactingMember.